The two parsing routines that read text like "5 mV" into a value and a unit-with-prefix store the split pieces in a variable called `tmp`. That name says nothing about what it holds, which makes these methods harder to read and review. Rename it to something descriptive, with no change in behaviour.

Both methods trim the input, split it on a single space, and require exactly two pieces. The first piece must parse as a double through `TryParseToDouble`. The second goes to `GetUnitAndPrefix`, and a null result means failure. One method outputs the value and the unit separately. The other works with a local `UnitAndPrefix` and fills `valueUnitAndPrefix`. The only problem is readability: `tmp` hides that the array holds the number token and the unit token. I'll rename it to `parts` in both methods so they stay parallel.

I considered pulling the duplicated split-and-parse logic into a shared helper, since the two bodies match up to the unit lookup. That is a larger, behaviour-sensitive refactor, so I'll keep this to a pure rename. The edge cases stay exactly as they are and are not mine to fix here: splitting on a single space means extra inner spaces give more than two parts and fail. Existing parsing tests should pass unchanged. A quick check that "5 mV" still succeeds and "5  mV" still fails pins down that behaviour is identical.